Account actions fail for some perfectly ordinary credentials. If an e-mail contains "+" or a password contains "&", "%", a space, "/" or "?", registration and password change send the value unescaped. The server then stores something other than what the user typed, or never receives the request. Separately, a GET request to a server that accepts the connection but never answers hangs far longer than the timeout the caller passed in. Both should work: credentials must reach the server exactly as typed, and every request must give up once its timeout runs out. The account tests should cover both, now that the client talks https.

Right now the registration call builds its form body by gluing the raw user name and password between "user-name=" and "&user-password=". An "&" in the password starts a new field, "+" turns into a space, and "%" begins a broken escape. Password change is worse, because the new password is appended straight onto the URL after REQUEST_PWD_CHANGE, so "/" and "?" change the path or start a query. Neither problem shows up with the tame values the tests use today, "pw1" and "changed". That is why I want the tests to use "new+1@example.com", "p&w 1%" and "new/pass?1", and to check the value in Settings and the password the stub feed server records.

The fix belongs in the subscription client, not in the forms. The register body gets each value form-encoded with the URL encoder helper the communications code already has. The password-change URL gets Uri.EscapeDataString, because there the value is a path segment and not a form field. Escaping inside the forms would spread the problem to every caller. The feed request also needs a look: right now it adds its own "/" after REQUEST_FEED, and that should go so the path isn't doubled.

The timeout problem is in CommunicationService. request.Timeout is assigned only inside the branch that writes a request body, so GET requests fall back to the framework default whatever timeout the caller asks for. Setting it right after the request is created covers both methods. The registration retry loop has a related gap. It rethrows only errors that are not timeouts, so if the third attempt also times out, the loop probably ends quietly instead of reporting anything. Rethrowing on the last attempt, i == 2, makes a persistent timeout visible.

For the timeout test I don't want to depend on any real host. I can open a TcpListener on loopback at port 0 that accepts connections and never replies, then point WebRequest.DefaultWebProxy at it. Calling GETRequest with a 1000 ms timeout should then throw a WebException whose Status is Timeout, and the whole call should finish well within 10 seconds. The proxy must be restored and the listener stopped in a finally block, so that other tests sharing the fixture aren't affected even if the assertion fails.

The registration test should also check that the stub server actually handled the call. That means the test class needs the fixture's StubServer as well as its FeedServer. The test can then assert that the request log contains a POST to RegisterUser on the https host that returned 200. Since PROTOCOL becomes "https://", the log line has to use that scheme. The log is probably filled from the server's own threads, so I'll lock it while reading. The password-change test already restores the fixture password in its finally block, and that still works with the escaped value, because pwdChange escapes whatever it is given.